The print options dialog sets its font-size selection from the saved setting through an extra temporary variable that serves no purpose. This is part of a wider cleanup of awkward, noisy code. The aim is simpler, more readable code. Behaviour must not change.

When the printing options load, the dialog declares `int index` and assigns it from `FontSize.FindStringExact(size.ToString())`. Its only use is to set `FontSize.SelectedIndex`. Having the variable declared apart from its only use makes the block harder to read, and it matches a pattern I am cleaning up in other forms too, such as the throwaway locals in the reminder form. I will pass the lookup result straight to `SelectedIndex`. I am keeping `size` because naming the stored font size still makes the line clearer.

Behaviour stays the same. The comment about the combo's fixed list still holds. A stored size not in that list makes `FindStringExact` return -1, so nothing is selected, just as before. A test should load a size in the list and confirm it is selected. It should also load one outside the list and confirm the selection index is -1.